The per-skill rating array on the tournament zone cell, the one that seeds juniors, new players and adjusted veterans, still has an unclear field name. Its purpose is easy to misread. It should be named for what it holds, so it reads the same way wherever it is used.

In this block of TournamentScheduler, _tourGamesGeneric holds 42 per-skill values. Juniors get 20 for enabled skills and 100 for disabled ones. New players get 100 across the board. Everyone else gets a LerpUnclamped between 100 and the bank's Potential, scaled by Calendar.Difficulty. The array is reached through a field called cmd, which says nothing about its contents. CPlayerBnk reads the same array through GetZoneCell(sta) to cap a human player's potential, so readers there have to guess what cmd means.

I'm renaming the field to Ratings and changing only the accesses. The values and indexing stay exactly the same. The read in CPlayerBnk also has to become Ratings, and the agenda's own cmd array there is a separate thing that probably becomes SkillGain. Any other users of the old name still need a search. Since behavior is untouched, a test should check that the junior, new-player and veteran branches give the same 42 values as before, and that the human-potential cap in CPlayerBnk is unchanged.